Several data-binding demo pages put raw text into their HTML. The row-select page echoes the filter condition unencoded, so a condition like "employeeid > 5" shows a bare ">" in the markup. The hyperlinks page prints the request URL unencoded, so a query string containing "<" ends up in the page as written. The more-info page fails with an error for an id that has no matching employee. It should instead answer normally and show its usual "Neplatné ID." message inside the page. The tests should cover all three cases.

In OnSelect, lblMsg.Text is set straight from grid.RowSelectFilter, which is whatever the user typed in txtCondition. The hyperlinks page sets lblURL.Text to Request.Url plus "<hr>". Both labels render their text as markup, so user input goes into the page unchanged. I want to HTML-encode the user-supplied part with Server.HtmlEncode and leave the literal "<hr>" untouched, because that tag is meant to be markup. I'll then update the existing assertions: "employeeid &gt; 5" for the filter label, and a request carrying cmp=1%3C2 whose echoed URL must contain "1&lt;2" followed directly by "<hr>".

On moreinfo, Page_Load only rejects ids below 1. A positive id with no row reaches GetMoreInfo, which calls reader.Read() and ignores the result. BuildMoreInfoText then reads an empty reader and throws. I'll check the result of Read() and set MoreInfo.Text to "Neplatné ID." when no row comes back. For ids below 1 the page writes the message with Response.Write, and the existing tests expect that exact body. The id=99 case renders the message inside the MoreInfo span instead. I'll also parse the id with Int32.TryParse instead of Convert.ToInt16, so text that isn't a number falls back to 0 and is rejected rather than throwing. A missing id still gets the plain message.

The same unchecked dr.Read() pattern appears in the selected-item handler of another data-list page, which I'll make return early when there is no row. While I'm there, I'll close readers and connections in finally blocks, and GetDataReader should close its connection if ExecuteReader throws. The new test should pin down both the span markup for id=99 and an OK status code.